The button scripts that swap sprites on the menu screens build every sprite rectangle with explicit float casts on plain integer literals, such as new Rect((float) 0, (float) 0, (float) 300, (float) 300). The casts add nothing, since integers convert to float implicitly. They make already long sprite-swapping lines harder to read and compare. The difficulty-add-on buttons, the language toggle and the choice grid buttons should express these rectangles as simple integer literals. The sprites, sizes, pivots and toggle behaviour must stay the same. This is a readability cleanup only.

In scene_button_diff, each time a button's sprite changes, the script calls Sprite.Create with a texture from Resources.Load, a Rect and a centre pivot of new Vector2(0.5f, 0.5f). Every Rect is written as new Rect((float) 0, (float) 0, (float) 300, (float) 300). This happens in the initial setup for menu_button_add1 and menu_button_add2, chosen by game_class.Add1 and game_class.Add2. It also happens in the click handling. One branch sets both add-on flags on and swaps both sprites to the on images. Another sets Add2 false and swaps both sprites to the off images. The per-button toggles flip Add1 or Add2, swap the sprite, and then call game_class.CheckAvail().

Nothing here is a bug. The four float casts on every Rect are pure noise. Rect's constructor takes floats, and C# converts int literals to float implicitly, so writing (float) 0 is the same as writing 0. The repetition makes it harder to spot the parts of each call that actually differ, which are the resource name and the target object.

My plan is to drop the casts and write new Rect(0, 0, 300, 300) everywhere in this file. I'll do the same in the other scripts that share the pattern. In menu_button_language the rectangle is 167 by 500. In menu_button_choice it is 300 by 300 for both button_green and button_blank. I considered pulling the repeated Sprite.Create call into a helper that takes a resource name, or caching the Rect in a field. The code clearly invites that, because the same expression appears many times. I'm holding off on it for now. A helper would change the structure of the file and the places where sprites get assigned, and the goal here is a mechanical cleanup that anyone can check at a glance. Writing 0f or 300f would also work, but bare integers are the least noisy form and still convert exactly.

On edge cases: 0, 167, 300 and 500 are all small integers that a float represents exactly, so no value shifts. With int arguments, overload resolution on Rect still lands on the float constructor, because Rect probably has no int overload. I'd confirm that against the Unity version the project uses, but I expect it. The Vector2 pivot literals already use 0.5f and stay unchanged. I'm leaving alone the order of statements, the CheckAvail() calls and the flag assignments, including the comment noting that availability is recomputed once after all flags are set.

Other files need the same treatment so the style matches across the menu scripts. Those are menu_button_language, in its setup for LanguageType 1 versus other values and in its OnMouseDown toggle between 1 and 2, and menu_button_choice, in its green and blank branches driven by MenuX and MenuY. A search for "(float) 0" across the project should catch any other remaining instances. Any it finds still need a look before I treat them the same way, because a cast on a non-literal value could matter.

For verification, the meaningful check is that behaviour is unchanged. The code should compile without warnings. Each button should show the same sprite as before, at the same size and centred pivot, both on first display and after each click. An edit-mode test could create a sprite through the same path and assert that its rect equals 0,0,300,300, or 0,0,167,500 for the language button, and that its pivot is centred. A quick manual pass through the difficulty, language and choice menus would confirm the toggles still switch images correctly.